The advanced battle's boss sequences still reach into the boss actor's model directly, for the name banner on entry and for loot on death. They should go through the actor's supported way of getting its model, as the tutorial battle now does. Separately, when the entrance camera is handed back to the main camera pose, that move should take 1.5 seconds rather than whatever the default is.

In the boss entrance coroutine I wait a fixed 4 seconds, then show the name banner using the boss's monsterData.name read through boss.model. In the death sequence I pass boss.model to BossView.DropLoot. The tutorial battle process is moving to boss.GetModel() at the same two points, so the model is probably meant to be read only through that accessor now, maybe because the field is being hidden or made lazy. I'll switch both uses here to GetModel() so the two battle flows agree. Whether anything else in the project still reads model directly needs a separate look. The accessor should hand back the same object the field did, so the banner name and the loot should not change.

For the camera, I disable the entrance animator and then yield on CameraManager.MoveTargetToMainCameraPos before stopping the cut-off effect. Passing 1.5f sets how long the move takes at this call site only, not in the manager, so other callers keep their current timing. I still need to check that the manager takes a duration as its second argument. A manual playthrough should confirm the entrance banner shows the right name, the camera settles in about 1.5 seconds before the cut stops, and loot still drops.